When any task type's constructor throws while the task factory discovers task types, the factory keeps the partly filled task list. Every later lookup then sees an incomplete set of tasks and never retries. Instead, a failed discovery should leave nothing cached, so the next lookup rebuilds the list and can find every task.

Right now the loader begins by returning early if `taskInstances` is non-null. Otherwise it assigns an empty list to the shared `taskInstances` field. It then walks the types that implement `ITaskProcess` and adds each result of `Activator.CreateInstance` straight into that field. If one constructor throws, the exception escapes, but the field is already non-null. So every later call hits the early return and uses the partial list. A task whose constructor would succeed on a second try is then never found.

I'll fill a local list and assign it to `taskInstances` only after the loop finishes. If the build fails, the field stays null and the next call rebuilds from scratch. This needs no catch-and-skip logic, which would quietly drop tasks.

The test should pin down two things. First, a constructor that fails on its first run makes the first lookup throw `TargetInvocationException`. Second, a later lookup returns that task and the other tasks.